When the index-group service call fails, fetching all groups gives callers nothing usable. Code that iterates the result then crashes instead of simply finding no groups. Deleting a group that has child groups sends the same delete to the service twice. After the tree is rebuilt without namespaces, the namespace list stays empty. All three should behave correctly.

GetAllGroupInfo wraps the service call in a do-loop whose catch sets flag to false. Its only fall-through result is null, so any caller doing a foreach over it gets a NullReferenceException on failure. The loop condition is also off. As written it repeats while flag is false, and that is exactly the state a failure leaves, which does not match the comment's claim that a failure ends the loop. I make the condition while (flag) so a failure exits after one pass, and I return an empty List<IndexGroup> instead of null. Every caller then degrades to "no groups" without needing its own null checks, which would be the alternative.

In the recursive DeleteGroup, a child group node is passed to DeleteGroup, and that call already calls DeleteIndexGroup on the node at its end. The extra DeleteIndexGroup right after it is a duplicate, so I drop it. The tree-building method clears state but never refills the namespace strings when isSLN is set, so I call InitialStrings() in that case. The reload elsewhere also needs a fresh holder TreeNode per root. Tests should check three things: a throwing service yields an empty list, each nested group is deleted exactly once, and the namespace list is populated after an isSLN load.